TweakBar save files and parameter definitions break on machines whose locale uses a comma as the decimal separator, such as German. A saved double like '0.5' fails to parse or parses wrongly when read back. A definition such as min=0.5 step=0.25 is misread as well. Colors, directions and quaternions already use commas between components, so locale-formatted numbers inside them become ambiguous. Files and definitions should always use a dot for decimals, whatever the machine's locale. Then a bar saved on one machine reads back the same on any other.

Right now the reader parses every floating value with a bare double.Parse, which uses the thread's current culture. That covers the min, max and step pulled out of a variable's parameter string by the regexes. It also covers the value of a Double variable and each component of Color, Direction and Quaternion after the value is split on commas. Under de-DE, "0.5" is not read as a half: the dot is taken as a group separator and the number comes out as 5. So the values drift silently rather than failing loudly.

The writer and the definition builder have the matching fault. The writer builds vector values by string concatenation and falls back to Value.ToString(), and its own comment admits the decimal separator follows the locale. The definition string for min/max/step/precision goes through string.Format with no provider. A German machine would then write "1,0,5,0,1" for a color, which can't be split back into four parts. Fixing only the read side would leave those files broken, so both sides have to agree on invariant formatting.

I could switch the whole thread culture to invariant while reading and writing. That is what the test helper does in reverse. But it would change behaviour for anything else on the thread and hide the contract. Passing CultureInfo.InvariantCulture at each parse and format call is explicit and local, so I'll do that. On the write side, string.Format with the invariant culture replaces the concatenation, and Convert.ToString with the invariant culture replaces the plain ToString in the fallback branch. The int.Parse for Integer values is left as it is; integers have no decimal separator, though a leading sign or grouping could still differ by culture. I'll leave that alone for now.

Edge cases: files already saved on a comma-locale machine with comma decimals can't be read correctly under the new rule. That is unavoidable, and such files were already ambiguous for vectors. Precision is parsed separately and is an integer, so it needs no change here. Values are split on commas before parsing, so invariant formatting also keeps the component count right.

Tests should run under de-DE. The first test reads a file holding a Double of '0.5' and a Color of '1,0.5,0,1', checks that the values are 0.5 and the expected RGBAColor, and writes the bar back out to confirm the same dotted lines reappear. The second adds a Double with min=0.5 step=0.25, moves it with the mouse wheel, and asserts the result is 1.0. That proves min and step were parsed as dotted numbers.